A ground fire's crackle ignores the sound setting once the fire is burning. Whether the loop plays is fixed at the moment the fire is created. If a player turns sound off while a fire is burning, the crackle keeps going until the fire dies out. If sound was off when the fire started, turning it back on brings no crackle. The fire's audio should follow the sound setting live, so that toggling it takes effect right away for fires that already exist.

At present the fire reads s.EnableSound once, in its setup code. Only if that is true does it add the AudioSource, configure the looping spatial clip, compute _volume and start playback. Update then only scales _crackle.volume by the fade, with a null check because the source may never have been created. Because the setting is read once, a later toggle cannot reach a fire that is already burning. And a fire created with sound off has no source at all that could be started later.

I will always create and configure the AudioSource, and compute _volume, but call Play at setup only when sound is enabled. Each frame, Update reads Settings.Instance.EnableSound, compares it with _crackle.isPlaying, and calls Play or Stop when the two differ. Since the source now always exists, the null check on the volume line can go. I could instead add and destroy the component whenever the setting flips. That would mean rebuilding the clip and all the distance settings each time, so keeping one configured source and starting or stopping it is simpler. Comparing against isPlaying means Play is called only on a real transition, so the loop does not restart every frame. One open point is that setup reads the setting from s while Update reads it from Settings.Instance; these are probably the same object, but I need to confirm that.

The existing ground fire test should set s.EnableSound to false, run some frames, and assert that the crackle is no longer playing, while particles still emit and the air stays hot. Exceptions thrown inside engine callbacks are logged rather than thrown, so Frames should assert that the engine's error list is empty. That way a bad reference in Update fails the test instead of passing silently.